When someone types an unparsable value into a post-wash box on the TriPlus II method control (the post-injection cycles, the HS solvent wash volume or the dry time), GetData logs the error and leaves the method data half-updated. Fields before the bad box take the new values and the rest keep the old ones. That mixed state can be saved or sent to the instrument without anyone noticing. A failed parse should leave the post-wash settings and solvent count exactly as they were. The other method controls should behave the same way.

Today GetData writes into dataInfo from top to bottom. It sets NumberOfSolvents and PostWashData.WashStation from selected indices. Then it calls Int32.Parse on comboBoxPostInjectionCycles.Text, sets the four solvent sequence fields, calls Double.Parse on the HS wash volume and dry time boxes, and sets the wash frequency last. Any parse that throws drops into the catch block. Whatever was assigned before that point keeps its new value and everything after keeps its old one. The doc comment even describes this partial write as the contract.

The fix is to parse first and assign second. I can do all three parses into locals at the top of the try: numberOfCycles, solventsWashVolume and dryTime. The assignments then run only after every parse has succeeded, and they never throw, because the remaining writes are just casts of SelectedIndex. So a FormatException or OverflowException from any box leaves dataInfo untouched. I could instead copy dataInfo and write it back, or switch to TryParse. Either would reshape the method and its error path more than needed. Hoisting the parses keeps the catch block and the logging as they are, and the write order is kept as well. Parsing still uses the current culture. I'll update the summary comment and the inline "Typed text must parse as an integer" note so they describe the new guarantee.

The same pattern sits in the first-injector syringe control, the cooled tray control and the SPME control, so they need the same restructuring and comment updates. That matters most for the tray, where a bad primary temperature used to skip the whole secondary tray. A test should set one box, such as the dry time, to non-numeric text while the others are valid. It should then check that NumberOfSolvents, WashStation, NumberOfCycles and HSSolventsWashVolume all keep their prior values. A second test should confirm that all-valid input still writes every field.